When a transaction or a transaction type is started from the register, the sign shown in the form that opens is the opposite of the sign the user had set: Pos comes through as negative and the reverse. The chosen sign should carry through unchanged, so that entries get the sign the user intended.

Before OpenForm is called (with 10 for the transaction, with 1 for the type), FrmMain stores the state of the NegPos checkbox in InCallFormData.ComboOne, alongside the date, the sum and the budget index. Both places set ComboOne to 0 when NegPos is checked and to 1 when it is not, and the comment above the first one states that same mapping. The code that reads ComboOne back probably treats 1 as positive, which is why the sign comes out flipped. Swapping those readers would mean changing every consumer. So I'll fix the two writers, make them consistent with each other, and update the comment to say 1 means Pos.

I still need to check whether anything else reads or writes ComboOne with the old meaning. A test should add an entry with NegPos checked and confirm the stored FldSum is positive for income and negative for expense. The new register tests, with Salary at 50.00 and Market at -12.50, do exactly that, and the resulting balance should match.